The command-driven test program can click buttons and tap the screen, but it has no way to move a slider, so settings like music and sound volume cannot be driven from a script. It should be able to set a named slider to a value. A bad command should answer "?" and not crash.

Right now Execute handles commands such as "tap" and "send". The send command finds an object and sends it a message. Nothing there sets a UISlider's sliderValue, and that is what a player's drag ends up changing. The host now builds a Settings scene whose sliders point their eventReceiver at the window, so changing sliderValue should probably reach handlers like OnMusicSliderChanged. I'll add a "slide" command that takes an object path and a number. It finds the object with GameObject.Find, gets its UISlider and sets sliderValue through the existing Number helper. Sending a message would not do the job, because the slider notifies the window itself when its value changes.

GameObject.Find returns null for a bad path, and GetComponent returns null when the object has no slider. Either one causes a NullReferenceException. So I'll add that exception to the filter beside FormatException, IndexOutOfRangeException and ArgumentException, and the loop will print "? " plus the line. A missing argument is already caught as IndexOutOfRangeException. Tests should check that setting the music slider changes AudioManager's volume and that the value is still there after a restart, and that Reset sets the volumes back to 1.